The ChildForms code, including the partial files of UpdateCashProfileForm, still imports many namespaces it no longer uses: KTS, PeripheryEquipment, DataService, Linq2Sql, the AlgorithmTester form, and assorted control helpers. This clutters the files and ties the forms to assemblies they do not need. Clean the imports so each file references only what it uses, with behaviour unchanged.

In this file the header pulls in Globals.DataService, Globals.KTS (imported twice), PeripheryEquipment, Cash, WorkWare, PriceTag, DomainModel.Linq2Sql, the Buttons and Tables control namespaces, and ChildForms.AlgorithmTester. The code in the file body probably needs only Globals, CashDesk, HelperFunctionality, its Controls, and Controls.Views. The leftover imports are probably residue from earlier code that was moved out, perhaps as input-device listing shifts into a domain class that reads the QuaneRen.Devices driver registry. They make the form look dependent on periphery and KTS code, and they would block dropping those references later. I am trimming only using directives. I am not touching any types, so there is no behaviour change.

The same cleanup belongs in the other UpdateCashProfileForm partials and the sibling ChildForms files, so the whole folder stays consistent. The main risk is an extension method or type that resolves only through one of these namespaces. For each one I remove, I should search the file body and check that the project still builds without new unresolved-type errors. The build is the real test here. Any runtime check only needs to confirm the forms still open.